The game view model holds small leftovers that make it harder to read. One is a DateTime assigned and then overwritten at once. Another is a redundant parenthesis in the division prompt. A third is a vibration call spread over temporary variables. I want these tidied with no change in behaviour, as in the other view models and pages being cleaned up alongside.

The reset method sets endTime to a new DateTime and on the very next line sets it again to DateTime.UtcNow.AddMinutes(1). The first assignment is dead, so I drop it. The division generator builds MathData from "(num1)". The parentheses do nothing, because num1 is an int that string concatenation converts the same way with or without them. Removing them leaves the text identical. The vibration helper stores VibrateController.Default in a variable and builds a 250 ms TimeSpan through the five-argument constructor. A single chained call with TimeSpan.FromMilliseconds(250) says the same thing more plainly. It stays inside the existing try/catch, so a failure to vibrate is still swallowed.

None of this changes behaviour. The duration stays 250 ms, and the prompt and result stay the same for given num1 and num2. endTime still ends at one minute from now. The same kind of cleanup is going into the settings and high-score loaders, the main page and the game page, so the style stays consistent. A test can pin down that after a reset endTime is about one minute ahead, and that the division prompt's text is unchanged.